When a new installation is set up in the wizard, the feature-points tally counts only the devices added, such as IM04 modules and card readers. The installation's controller is left out. Points used therefore starts at zero and stays too low, and the balance check at the create step can pass for an installation the account cannot afford. Once the installation data is entered, the points used should already include the installation's own cost, and each device should be charged on top of that.

Today, after `NewInstallation` and `InstallationData`, `GlobalFeaturePoints.PointUsed` is still 0. Each IM04 add charges 10, each delete refunds it, and the template path charges its devices, 10 + 5. None of this includes the controller, so the figure the create step checks against `PointsAvailable` is too small by the installation's cost. I want the tally to start from the installation's whole cost at the moment its data is accepted. That is the branch where the wizard stores `textBoxMac.Text` into `wizSys.macAddress`. There I set both `PointInstallation` and `PointUsed` to `GetInstalltionCost()` and then call `initializefromapoint()`, whose name is unclear but which probably refreshes the points state and display.

I could instead add the cost only when the create step runs its check. That would leave the running figure misleading on every page in between, and device adds would be judged against the wrong base. Seeding the tally early keeps a single running number that adds and deletes adjust.

Order matters on the template path. If template devices were charged before this assignment, it would wipe them out. The template test should expect 50 + 10 + 5, which pins that the devices land on top of the controller. I still need to check what happens if the user returns to the installation-data step after adding devices, because that probably resets the tally to the bare cost. In the points test, the account's available points rise from 15 to 65 so the scenario keeps its shape. `PointUsed` is 50 after installation data, 70 after two IM04 adds, which is over the balance, and 60 after one delete, which fits and lets `Create` store a single IO module.